The test host's Show() reports a scene as the player sees it, but it lists only active labels, sprites and kart state. UITexture widgets never appear. So tests cannot check whether a texture-based element, such as a picture or a coverflow tile drawn as a texture, is on screen. Show() should also report enabled textures by object name.

Show() walks the scene's objects. For each one it appends a "label" line when a UILabel is enabled and has text, and a "sprite" line when a UISprite is enabled and has a sprite name, adding " (gray)" for gray ones. It then appends the race marker and any playing audio. A UITexture component is skipped entirely, so a texture widget leaves no trace in the text that tests assert against. Other work around the coverflow and menus makes it more likely that tests will want to see every kind of visible widget.

I'll add a "texture <name>" line next to the sprite check, written only when the UITexture exists and is enabled. Unlike a sprite, a texture has no sprite name to print. I could print the main texture's name, but it may be null and would make the output fragile, so the object name is enough. I'll update the comment on Show() to match. A test should check that an enabled texture shows up and a disabled one does not.